The export settings dialog and other parts of the backup console build file paths with an in-house path helper (PathHelper2). Some of its entry points have unclear names, such as a single-letter method. This makes the code hard to read and trust. Path joining and file-name extraction should behave like the standard .NET path handling, so the helper's duplicated logic can be dropped across the project.

In the export dialog, the default export location is built by joining the Personal folder with ResourceReleaser.GetDefaultFileName() through PathHelper2.Combine. The success message takes the bare file name from dlgOpen.FileName through PathHelper2.GetFileName. Elsewhere the same helper supplies GetCurrentPath, BuildPath and a method named just `a`, and the code around it uses these as a directory lookup and a join. The framework already has System.IO.Path.Combine, GetFileName and GetDirectoryName for these jobs. I am replacing the helper calls rather than renaming them, because a thin wrapper over standard behaviour adds nothing. In this file that means adding `using System.IO` and swapping two calls.

One thing I still need to check: whether PathHelper2.Combine did anything beyond Path.Combine, such as trimming separators or handling an empty directory. If it did, the behaviour changes. Path.Combine also returns the second argument alone when that argument is rooted. The default file name is probably not rooted, but I should confirm it. I also need to find any other callers of PathHelper2 in the project before deciding whether the helper can go. A test should check that the default txtPath value is the Personal folder joined with the default file name. It should also check that the success message shows only the file name.